Importing plate data XML fails with an index-out-of-range error when a well has more perpendicular values than there are entries in the temperature, time or parallel lists. Instead, the import should finish, and the missing fields should read as NaN for those extra points.

Right now the flattening step turns each well's rawDataValue entries into RawDataPoint objects. It uses data.index to index straight into dataRow.parallelData, the shared temperature list and dataRow.timeData. The existing comment already admits the problem: a well with more values than temperatures indexes past the list and throws. The same is true for the parallel and time lists, which can each be shorter than rawDataValue. Earlier in the method, rawDataValue can also be padded with NaN entries, so its length is probably the one most likely to run ahead of the others.

Rather than rejecting the file or cutting points off at the shortest list, I bound-check each of the three lookups on its own and fall back to double.NaN. That keeps every raw value and matches how the method already marks missing data. TimePointIndex stays data.index + 1. I'll update the comment to say this. A test should import a well whose value count is greater than each of the three lists in turn, then check that no exception is thrown and that the extra points carry NaN in exactly the missing field.